The indexed accessors and the index check in this collection class throw their exceptions through a helper with an unclear, meaningless name that only forwards to the readable string lookup on NativeHelper. That extra alias makes the code harder to read and search. The call sites should use the descriptively named lookup directly, so the alias can go away, and the exceptions thrown should stay exactly as they are.

Today, three indexed getters in Telvenor.CeData throw `new Exception(Interop.NativeHelper.GiBCtdJyJ3(0))` when `IndexKontrol` returns false. `IndexKontrol` itself throws with message lookups 102 when `liste` is null and 208 when `Number` is negative or not less than `liste.Length`. `GiBCtdJyJ3` does nothing but call `GetString(index)`, and `GetString` currently returns null. So every one of these throws builds its exception from a null message. The unclear name adds nothing. I'll point each call at `GetString` with the same index and delete the forwarding method from NativeHelper. I'll also make that class's summary singular, since only one placeholder will be left. I'm not changing the conditions, the index numbers, or the `catch (DataException dex)` path, so behaviour stays identical.

Before I delete the alias, I still need to search the whole project for any other callers of `GiBCtdJyJ3`. If I miss one, the build breaks. A test should check that an out-of-range index, a negative index and a null `liste` all still throw `Exception`, and that a valid index returns the element.